The window views each name the "has the theme changed" flag differently: changed, changeTheme, needSwitchTheme, isDifferent, prevTheme, T_IsThemeChanged and others. prevTheme even reads as the opposite of what it holds. One consistent, accurate name is wanted so the shared show-and-switch-theme pattern reads the same everywhere.

In ShowSequenceStringOut the local is called changed. It holds !CurrentTheme.Equals(currentTheme) and is computed before CurrentTheme is overwritten. Together with IsLoaded, it gates SwitchTheme. The other views repeat the same pattern under different names, and some of those names mislead. prevTheme suggests a stored theme rather than a boolean. needSwitchTheme suggests the decision already accounts for IsLoaded. I want themeChanged in every view, because it says exactly what the value is and leaves the IsLoaded check visibly separate.

This is a pure rename, so behaviour must stay identical. I keep the comparison before the assignment and keep each condition as it is, including the non-short-circuit & used here and in a few other views. Changing & to && would be a separate change. Every use of the old local in each method must be updated, including the nested if blocks in some views. There is nothing new to test; the build plus existing theme-switch behaviour on reused windows covers it.